Android resource names across the Droid project are inconsistent: some are CamelCase like contentFrame and EditAlphaOrPunctualString, others are lowercase. Resources are being renamed to a consistent snake_case scheme. The hostname edit dialog must keep pointing at the correct frame and layout so it still builds and displays.

EditHostnameDialogFragment registers itself through the MvxFragment attribute against HostViewModel, using Resource.Id.contentFrame, and it returns Braretix.XpressCompanion.Resource.Layout.EditAlphaOrPunctualString as its DialogLayout. Once the layouts and ids are renamed to snake_case, the generated Resource class probably no longer has those members, so this file would stop compiling. The host frame id becomes content_frame. The string-editing layout becomes dialog_edit_string, which another edit dialog also switches to from dialog_edit_content, so the two dialogs probably share one layout now. I will also drop the fully qualified Braretix.XpressCompanion.Resource prefix and use plain Resource, as the sibling fragments do.

Other fragments need the same kind of update to their layout, menu, and menu-item ids. The rest of this class should stay as it is. I still need to check that the renamed layout contains every view id the hostname bindings look up. A build, plus opening the hostname dialog to see it inflate and bind, is the real check here.